The items root control misspells "Position" as "Postion" in two places. One is the protected field that stores the screen position where a press began. The other is the parameter name of the abstract FindItemByDirectionPosition method, and the same misspelling appears in at least one subclass override. The typo makes the code harder to search and read. It also invites the misspelling to spread into new subclasses that copy the signature. I want both names spelled correctly everywhere they appear, with no change to drag, focus or item-lookup behaviour.

The field _downScreenPostion records UICamera.lastTouchPosition when PressDownItem runs. Two paths then read it. The directional drag path turns the horizontal or vertical pixel delta into a fractional index step through _FocusByDeltaFloatIndex, and then moves the stored position up to the current touch so that each frame applies only new motion. The free-drag path subtracts the stored position from the current touch, divides by ScreenResolution.HeightScale, and compares the result against how far itemsRoot has moved. Separately, the abstract FindItemByDirectionPosition takes a float named directionPostion. UIList3 overrides it with the same misspelled name and uses it in its rounding expression.

The need is naming only, so the fix is a rename. I am not adding a correctly spelled alias property, and I am not keeping the old field alongside a new one, because two names for one piece of state is worse than the typo. The field is protected, so any subclass that touches _downScreenPostion will stop compiling. That is the point where I need to find every use. Every subclass of UIItemsRootControl still needs a look for such references, including any besides UIList3. A failed build is the obvious signal if I miss one.

Renaming the parameter does not change how C# overrides are resolved, because overrides match on the signature and not on parameter names. UIList3 therefore keeps working even if its parameter kept the old name. I am renaming it anyway so the override matches the base and so the body of the index computation refers to the corrected name. If any caller uses named arguments (directionPostion: ...), that call would break. I should search for such call sites, though they are probably rare.

No logic changes, so existing behaviour should be pinned rather than extended. A test should press an item, then move the touch, and check that directional drag focuses by the same fractional delta as before and resets the down position after each step. It should also check that UIList3's lookup still rounds to the nearest slot, as its comment describes with a gap of 30: position 44 gives index 1 and 46 gives index 2. Out-of-range positions should still return null.